When the local player takes damage, the themed HUD gives no reaction of its own. The HUD should briefly dip and flicker, with one of the theme's hit sounds, and then come back to full opacity once the player recovers. The theme audio also needs a fixed set of hidden voices and a non-empty clip for every HUD sound. This keeps themed feedback consistent and audible.

These are tests only; the production side is probably in place or going in alongside, and it still needs a look. For a hit, I damage the player by 20 and expect the flicker strength to be 0.4 right away, with the chosen sound being one of the three hit-flicker variants. After 0.2 seconds of engine time, an AudioSource named SYVADEX_HudThemeAudio should be playing, and the inventory's targetAlpha should have dipped to about 0.42. Revive and recovery go in a finally block, followed by 3 seconds of engine time, so a failed assertion cannot leave the player dead for later tests. After that I assert that targetAlpha is back at 1, which confirms the dip is temporary.

The second test pins the audio setup. It expects exactly five SYVADEX_HudThemeAudio sources, including inactive ones since I search with includeInactive. For every index up to HudSounds.Count, HudThemeAudio.Seconds must be greater than zero. The sound name is the failure message, so a missing clip is named. I don't hardcode twenty-five, so the check still works if the enum grows.